When a robot connects before the configuration tables are loaded, its configuration is never found, and a pending settings request is never serviced. The background thread should keep retrying both while the robot is connected, so a connected robot ends up configured and with its settings read.

The background thread's switch currently handles the start-up pass, where it resets the pause event, and Renew_network_connection. It has nothing for Search_robot_configuration or Get_settings, though both states probably already exist in GlobalVariables.BackgroundThreadState. Set_robot_type looks the configuration up only once, so an early miss stays a miss. I will not add retries inside Set_robot_type. The background thread already polls, so I add the two cases there. The first runs Find_robot_configuration only while Robot_info.Is_connected is true and Robot_configuration_recived is false, and stores the result in that flag. The second calls Get_robot_settings while Robot_get_setting_enable is set and the robot is connected.

Get_robot_settings is meant to clear the request once every string and parameter has arrived. That depends on the parameter-reading helper returning true when the read is complete. Today that helper returns its any_params_missing value directly, which is true when parameters are missing. It must return the negation. Otherwise the request is dropped early or retried forever. A test should check three things. A configuration missed at first is found after the tables load. The settings request repeats until complete and then stops. A disconnected robot triggers neither call.